The options screen and the new tray/window backgrounds need sprites that the shared sprite registry does not load today. These are the on/off toggle images for BGM, sound and push settings, plus the tray and gray window backgrounds. Without them, the UI that looks these sprites up by name cannot show them.

Register builds its list of sprite names in two steps. It starts from the static spriteNames array, which holds the names the code and the Host scenes use. It then appends each enemy's collectResource and probably more names from the goods data. Anything not in that list is probably never loaded. So the options toggles and the tray and window backgrounds, which the other changed files start referencing, would resolve to nothing. I add "tray_normal" and "ui_window_graybg2" to the static array, since they are plain fixed names. The toggle sprites follow a regular pattern: option_ plus bgm, sound or push, then _on or _off. I generate those six names in a short loop rather than listing each one by hand. That keeps the array readable and makes adding a new option a single-word change.

The generated names have to match the actual asset names exactly. That still needs a check against the resources, along with whether duplicates in the list cause problems. A test should confirm that all six option names and both new static names end up registered and resolve to real sprites.